When a page appears, its background initialisation reads the cancellation source through a field while it runs. If that field is replaced or cleared mid-run, InitializeAsync and the Activate check may see a different or missing source. Each appearance's work should stay bound to its own cancellation.

Right now each appearance creates a fresh CancellationTokenSource in _initCancellationTokenSource, then starts a discarded Task.Run. Inside the lambda, InitializeAsync gets its token, and the check that guards Activate also goes through the field. So the values are resolved whenever the task body happens to run. If a later appearance replaces the field, or some other code probably nulls it on disappearance, this run can end up watching the wrong source or fault on a null. The token passed to Task.Run is read eagerly, so only the lambda body is exposed.

I'll read the Token into a local right after creating the source and use that local for the Task.Run argument, the InitializeAsync call and the IsCancellationRequested check before Activate. A CancellationToken keeps reporting cancellation from its own source, so the check still works after the field is cleared. Checking the token instead of the source is equivalent. The code that clears or disposes the field still needs a look, since cancelling a disposed source would throw. A test should start an appearance, replace or clear the field, cancel the first source, and check that Activate does not run and no null error occurs.